Validating a GSTR return's party GSTINs crashes when a row has a checksum but no GSTIN. Rows are picked for lookup if either the checksum or the GSTIN is filled in. So an entry that came back with a checksum and an empty counterparty GSTIN or RTIN still gets picked, and then throws a null-reference error. That stops validation for every row after it. Such rows should go through the lookup like any other: they should come out as a failed or blank search rather than an exception. The rest of the list should still be checked in order.

Each section of this control (B2BA invoices, B2B credit/debit notes and their amendments, e-commerce details and their amendments, plus the earlier invoice block and the two RTIN-based blocks) follows the same pattern. It loops over the section's rows, clears ErrorMessage, and sets TPSearch.SearchGSTIN to the trimmed, upper-cased identifier. It then awaits SearchTaxPayer and branches on res.IsSuccess. The lookups run one after another, so a failure part-way through means no later row is looked up.

The problem is the loop filter. It keeps a row when CheckSum is non-empty or STIN is non-empty. A row with a checksum and a null STIN therefore gets into the loop, and calling Trim on a null STIN throws. The two RTIN blocks call item.RTIN.Trim() the same way. I'm not certain their filters mirror the STIN ones, but they probably do, so they carry the same risk. The exception escapes the foreach, so that section stops at the bad row.

I could tighten each filter to require STIN, but that changes which rows get validated. A row that has a checksum but no GSTIN would be skipped silently instead of going through the search and probably ending up with an error message. Coalescing to an empty string would also work. The lightest fix that keeps the current selection logic is a null-conditional: item.STIN?.Trim().ToUpper(), and the same for RTIN. A null identifier then gives a null SearchGSTIN, the search runs, and the existing IsSuccess branches decide what happens to the row. I'll apply it at all eight call sites so the sections behave the same way.

What I still need to check is how SearchTaxPayer handles a null SearchGSTIN. I need it to return an unsuccessful result rather than throw further down, whether in a format check, a length test, or when building the request. If it dereferences the value, I'll have moved the crash rather than removed it. In that case I would rather pass an empty string, or have the search guard against null itself. I should also check that the failure branch writes something useful into item.ErrorMessage, so the user can see why that row was flagged.

Other edge cases: a whitespace-only STIN already passes the filter through IsNullOrEmpty, trims to an empty string, and reaches the search today without crashing. Nothing changes for it. Non-null values are still trimmed and upper-cased exactly as the existing comments describe, so " 27abc " is still searched as "27ABC". The sequential-await ordering is untouched.

A test should build a collection in which a middle row has a CheckSum set and a null STIN, with valid rows before and after it. It should pin down three things: no exception is thrown, the rows after the null one are still looked up in collection order, and the null row ends up on the failure path rather than being marked valid. The same case is worth covering for an RTIN section. A regression check that mixed-case, space-padded GSTINs are still normalised before the search completes it.